The Premium screen and the Standard level scene have no StartApp ad behaviour. On Premium, Escape should load and show the StartApp exit ad before quitting. The Standard scene should show a home ad on load and after resuming from pause. This would match the ad flow the main menu already has.

The main menu test already checks that Escape there shows "[ad] StartApp ad shown before exit" and ends with "[quit]". The Premium scene, though, builds only the PremiumController plus the Escape and GoPremium boxes. The Standard scene ends after the quality camera and render-texture setup. Neither has any StartApp object, so they produce no ad output. I'll add a "StartApp" object carrying StartAppBackPlugin to the Premium scene and one carrying StartAppHomePlugin to the Standard scene. Reusing the existing plugin components keeps the ad text and quit behaviour the same as on the menu, rather than putting ad logic into PremiumController.

The test extends the existing menu test. It sets PremiumController.NextLevel to "1-2" and presses Escape on Premium after a short wait. It then checks that the ad loads and that output ends with the exit ad followed directly by "[quit]". For Standard, a pause and resume should log "[ad] StartApp home ad" and "[ad] StartApp ad loaded" exactly twice, which pins both the initial load and the reload after resume.